The bitmap-to-ZPL path builds its Z64 zlib payload by hand: it writes the header bytes, runs the framework's raw deflate, and computes the Adler-32 trailer itself. That duplicates the zlib support the project already has and is easy to get subtly wrong. The compressed graphic data should come from one standard zlib implementation, and printers must still decode it correctly.

Right now BitmapHelper packs the grid into `raw` and computes Adler-32 over it by hand, with the 65521 modulus. It writes 0x78 0x9C into a MemoryStream, pushes `raw` through System.IO.Compression's DeflateStream with leaveOpen set, and appends the four checksum bytes big-endian. The result is correct only if every one of those hand-rolled steps is right. The deflate output also probably depends on whichever runtime supplies DeflateStream. The project already has a zlib stream that emits a complete header, deflate body and trailer, so I'll use that. I construct it over `zlib` with level 6, the default strategy and leaveOpen true, then write `raw` and call Finish before `zlib.ToArray()`.

Keeping the stream open matters, because the MemoryStream is read after compression. Finish has to flush the final block and the trailer, and I still need to check that it does so without disposing the stream. The System.IO.Compression import then has no other use and can go. A test should inflate the base64 payload after ":Z64:" with an ordinary zlib decoder, then check that it reproduces `raw` exactly and that the checksum verifies.